Converting a Shift_JIS text file to UTF-8 currently fails: the converter reports it as an unknown encoding and leaves the file untouched. Files in Shift_JIS should be recognised and rewritten as UTF-8 with BOM and LF line ends. Files that are neither UTF-8 nor Shift_JIS should still be reported as unknown.

Today `UTF8Convert.Convert` reads the file with `File.ReadAllText`, which decodes as UTF-8 and leaves U+FFFD for invalid bytes. `Clinks.Encode.GetCode` treats any U+FFFD as unknown, so Shift_JIS input always comes back `UnknownEncoding`. Once lossy decoding has happened, the original bytes are gone and nothing else can be checked. I keep the string signature of `GetCode`, but I hand it the raw bytes one-to-one by decoding with ISO-8859-1. It can then get the exact bytes back, try strict UTF-8 first and then strict Shift_JIS (which needs the code page provider registered on .NET). After detection I re-read the file with the detected encoding so the later CRLF and BOM handling works on correct text.

The test should show that Shift_JIS "あ" followed by CRLF becomes BOM + E3 81 82 + LF, with ChangeEncoding, AddBOM and ChangeLineEnd all reported. It should also show that bytes valid in neither encoding still give UnknownEncoding and leave the file unchanged.